When a target is chosen on the Targets tab and I then switch to Wind Value, the holds page still computes with the old target's range, angle and inclination. To get the right numbers I have to re-pick the target there. The Targets tab likewise does not follow a target picked on Wind Value. Both tabs should agree on one current target, with the profile using its data.

On the holds page, a target's range, angle and inclination only reach the current profile in TargetComboBox_SelectionChanged. OnAppearing calls UpdateData and redraws, but never checks whether bCalc's current target changed while another tab was showing. So choosing target 2 on Targets and opening Wind Value shows the combo at 2 but the range still at 1000. I'll move the body of the selection handler into an ApplyTarget(t) method. It sets the current target, copies the data into profiles[p] and records appliedTarget. OnAppearing calls it only when bCalc.getCurrentTarget() differs from appliedTarget. Re-applying on every appearance would overwrite range or angle changes the user made on this page for the same target. appliedTarget starts at 0 because the first target is current at start. The combo handler still returns early during displayUpdate, so a programmatic refresh does not apply a target twice.

The Targets page needs the mirror fix. It should read curTarg from the service in its constructor and set TargetComboBox.SelectedIndex when it refreshes. Its selection handler then has to ignore changes while displayUpdate is set, so setting the index does not count as a user pick. The existing test that re-picked target 2 on Wind Value should now expect 400/30/5 right after the tab switch. A new test should check that picks of 3 and then 4 on Wind Value appear in the Targets combo and the target name.